Approval alerts cannot reach an employee's leaders. The superiors lookup only returns each leader's name and number, so there is no address to send to. The lookup should also return each superior's company and personal e-mail addresses and mobile phones, so a request's alert can reach the leader's e-mail.

Today GetEmployeeSuperior joins EmployeeSuperior to Employees on idEmployeesSuperior. Besides the EmployeeSuperior columns it selects only e.name and e.number, and it filters out soft-deleted rows on both tables. The code that sends a request's alert to the leaders probably relies on this table. Since no contact column comes back, it has nothing to write to. I could have the alert code look each superior up again by id. That costs one query per superior, though, and this join already has the superior's Employees row at hand. So I'll add companyEmail, personalEmail, companyMobilePhone and personalMobilePhone to the select and update the summary comment to say why they are there.

Any of these fields can be empty, so the sender still needs a look for how it picks an address or skips a superior with none. Callers reading es.* by column name should be unaffected by the extra columns. A test should give a leader a company e-mail, file a request for the employee and check that the alert reaches that address.